In multiplayer time trial races, the standings are not kept up to date while the race runs. A StartRace call that arrives outside the countdown, such as a duplicate or late one, also restarts the race and resets its end time. The leaderboard should refresh during the race and stop at the finish, and the race should start only once.

When the state becomes STARTED, the time trial controller sets raceEndTime from raceTime and starts UpdateRaceTimer, and nothing else runs periodically. The StartRace RPC calls OnGameStateChanged(STARTED) with no check. A second or late call therefore pushes raceEndTime forward, starts another timer coroutine, and with my change would also start another leaderboard loop. I'll guard StartRace so it only acts from COUNTDOWN, and put the same guard in RaceControllerMultiplayer.StartRace so both controllers behave alike.

For the leaderboard, I'll start UpdateLeaderboard as a coroutine in the STARTED branch. I'll keep the IEnumerator in a field so the FINISHED branch can stop that exact instance, not all coroutines, because UpdateRaceTimer must keep running. If FINISHED is ever reached without STARTED, the field would be null, so that path probably needs a look. Tests should check that a repeated StartRace leaves raceEndTime unchanged, and that leaderboard updates stop after the finish.